The order details screen no longer compiles. It references a ReactiveCommmands namespace that it no longer needs, and it calls the device list's OnExpand with no argument, which no longer matches that method's signature. The screen needs to build again, and it must still tell the device list when another section has expanded.

The screen view model imports ZalvaTo.Lib.Core.ReactiveCommmands and its Models sub-namespace, and nothing here uses either of them any more. When the taxes-and-fees section expands, the screen invokes OnTaxesAndFeesExpanded with the order's additional charges. It then calls OrderDetailsItemsViewModel.OnExpand() with no argument to signal that another section has opened. OnExpand now appears to take a parameter, probably the calling ExpandableViewModel, in the same way OnCollapsed receives one. The empty call therefore no longer compiles. I'll drop the two stale usings.

At the call site I'll pass null, because the screen itself is not an expandable item and there is no meaningful caller to hand over. Building a dummy view model would suggest a caller that does not exist. I still need to check that OnExpand treats null as "an outside section expanded" and collapses its own items without dereferencing the argument. A test should expand taxes and fees and confirm the device list collapses without throwing.